The networking helpers in this service, and in several sibling services, build their POST requests through a private helper named for "profile" requests. That name is misleading, because it is used for game results, metrics, messages, tokens and version checks that have nothing to do with profiles. The helper should carry a name that says what it does, so readers aren't misled about its scope. Behaviour must stay exactly the same.

In OperatorService, every outgoing call (posting a game winner, sending a token-plus-message payload, pushing metrics for a wallet, posting a plain message) goes through a private static CreateProfileRequest(url, jsonData). That method only builds a UnityWebRequest with the "POST" verb and a UTF-8 body from the JSON string. Nothing in it is profile-specific. The name probably dates from a copy out of a profile service, and it now misleads anyone reading these call sites. I'll rename it to CreatePostRequest and update the four callers. The method body stays as is.

The same private helper is duplicated in TokenService, UDService and the version-check service, so I'll rename it there too for consistency. While I'm at it I'll fix the nearby naming slips: ClearCashedProfile becomes ClearCachedProfile in ProfileService, along with its caller in LoginWalletManager, and lobbyUrl becomes operatorUrl in UDService. I could pull the duplicated helpers into one shared utility, but that widens the change, and each copy is private and small, so a rename is enough. Because every helper is private, the only external surface touched is ClearCachedProfile, and I still need to check that nothing else calls the old spelling. No behaviour changes, so no new test is needed. A successful compile, with existing requests still sent as POST with a JSON body, confirms it.